When the calibration workflow has not finished within its 60-second wait, the parent workflow still copies the calibration messages and carries on as if calibration were done. A calibration that times out should make the parent workflow fail, not let it continue on an unfinished calibration.

Right now the code calls CalWf.WaitForCompletion(60000) and ignores what it returns. It then copies CalWf.WfMessages into WfMessages and keeps going. If calibration is still running after 60000 ms, we end up with a partial message list. We also continue past a calibration that never completed, and the comment openly says the messages are copied either way. WaitForCompletion probably returns false on timeout, since that is what the fix depends on. I should confirm that against its implementation.

The fix is to check that return value. On timeout I set WfResult to WorkflowResult.ResultCodes.WorkflowFailed and return right away, skipping the message copy. I could copy the partial messages before failing, but copying while the calibration workflow may still be adding to the list risks a race, so I skip it. I also need to look at whether returning early here bypasses any cleanup further down the method. A test should fake a calibration that outlasts the timeout and check two things: the result is WorkflowFailed, and no calibration messages were added.